The alarm-mail tests repeat themselves. One test starts the form, adds device 05, sets an alarm on probe B0, enables alarm sending, waits for the first mail and then turns alerting off. A second test does all of that setup again just to check what happens when device 06 is added afterwards. Cover both behaviours in one scenario, so the suite is shorter, runs fewer long waits and has less shared state to leak between tests.

Today the first test checks that the first alarm mail contains "Name:B0,\tTem:22.25C" and not "Name:F0". It then sets Settings.Default.IsAlerting to false, waits for the "未开启报警设置!" message and asserts that checkBox_AlarmSend is unchecked. AlarmMailTickAfterADeviceWasAddedLooksAtEveryDevice repeats the same setup: Harness.Start, AddDevice "05", Poll, the B0 AlarmTemp of 20, the Account and checkbox clicks, and the wait for one mail. Only then does it add device "06", wait for a second mail and assert that every mail contains "Device:05". Both tests touch static state such as DeviceCollection.devicelist and Settings.Default, so keeping them apart probably buys little isolation and costs another wait of up to 20000 ms.

I will fold the device-06 steps into the first test and delete the second test. Order matters. The second device has to be added, and the second mail observed, while alerting is still on. Only after that can I set IsAlerting to false and check the message and the unchecked checkbox. If I switch alerting off first, the alarm stops and the count never reaches two. The merged test should still pin down the B0 content of the first mail, the count going from one to two after adding 06, every mail containing "Device:05", and the final shutdown behaviour. The mail variable from the earlier part is reused for the last checkbox assertion.